When more than one train fire is burning, the wrong fire goes out. The shutdown routine always turns off the lowest-numbered active fire. So if the third train catches fire and then the first one does, the first train's fire is put out early and the third keeps burning past its time. Each fire should burn for its full duration and go out in the order it was lit, with its audio switched off the same way as now. This keeps gameplay timing predictable and makes the existing fire test describe the right behaviour.

Each of the four branches that light a fire does the same things. It sets `checkTut`, activates `fireObj1`..`fireObj4`, and enables its `AudioSource` when `PlayerPrefs` "music" is 0. `FireFalse` then clears `fireTrue` and walks the fires in fixed order 1 to 4, deactivating the first one whose `activeSelf` is true. That works when only one fire burns at a time, or when fires happen to be lit in index order. The fire to put out is chosen by slot position, not by age. So with train 3 lit before train 1, the call meant for train 3 hits train 1, and train 3 outlives its time.

The fix is to remember the order in which fires are lit. Each lighting branch adds its fire to a FIFO queue, a `Queue<Transform>` field. `FireFalse` takes the oldest entry off the queue and switches off that fire, and its audio when music is on. I keep the existing four-way branch and only change each condition to compare against the dequeued transform, so the deactivation and audio logic stays exactly as it is. I also rewrite the summary comment: each call now turns off the fire lit longest ago, so each burns its 7 s.

I considered two other ways. One is a timestamp per fire. The other is a separate timed routine per fire that carries the object to turn off. Both would work. But `FireFalse` takes no arguments and is probably scheduled once per lighting with a fixed delay. Under that scheme, one call per lit fire in FIFO order is exactly right, and a queue fits it with the least disturbance.

Some edge cases. `Dequeue` throws on an empty queue, so this depends on every call to `FireFalse` matching one earlier enqueue. All four lighting sites must enqueue, and I should check that nothing else calls `FireFalse`. If anything else deactivates fires, such as a level reset or restart, the queue could hold stale entries, and that still needs a look. The same goes for whether a fire that is already burning can be lit again. That would put it in the queue twice and make its first entry switch it off early.

The existing test already lights train 2's fire and then train 0's. It currently expects train 0's fire, lit later, to go out first, after about 6.92 s. I'll flip that. At that point the test should assert that `fireTrue` is false, train 2's fire is off and train 0's is still on. About 0.1 s later it should assert that train 0's fire and its `AudioSource` are off. That pins down both the ordering and the audio cleanup.